The shared result-code enumeration has been cleaned up: misspelled names are corrected, the several success aliases are merged into one, and some constellation failure codes get clearer names. This packet-handling file still refers to the old names for the constellation potential, potential-reduction and tier-up-init failures, so it no longer builds. It needs to follow the new naming so each failure still reaches its own error branch.

In the constellation acknowledgement handlers, each failure path compares pktRecv.Result against a specific eRESULT member cast to int. These are R_FAIL_CONSTELLATION_PORENTIAL, R_FAIL_CONSTELLATION_PORENTION_REDUCTION and R_FAIL_CONSTELLATION_TIER. After the enum revision those members become R_FAIL_CONSTELLATION_POTENTIAL, R_FAIL_POTENTIAL_REDUCTION and R_FAIL_CONSTELLATION_TIER_UP_INIT, so the old references no longer compile. I could add the old spellings back to the enum as aliases, but that would keep the typos and duplicates the cleanup is meant to remove. So I update the references here, the same way the other handlers move from SUCC and OZ_OK to R_OK.

The real risk is meaning, not syntax. Each branch should keep catching the same server code. This matters most for the reduction case, which loses its CONSTELLATION prefix, and for the tier case, whose name gains TIER_UP_INIT. I still need to check that the renamed members have the same numeric values the server sends, and that no other member took over those values. The branch bodies stay untouched: the logging and the UI handling, such as closing Confirm_Use_Art_Popup. Other files that use the old names also need updating, and a full-project build will show any I miss. A test should feed each handler an ack carrying each of the three failure codes and check that the matching branch runs. It should also check that a success result still takes the success path.